Several multiplayer and shop tests can pass without testing anything. They only check that an effect is absent, such as no purchase line, no trick, no order and no slow. A misspelled button label or a click that hits nothing gives that same result. The impostor-director test and the survivor shop's "no points left" test both work this way. Each test should prove that every click reached its button. It should then show the refusal in state the player can see: counts, power, orders and slows. That way a passing test means the host really refused the request.

The impostor test starts a second client that also plays the "Client" slot, so it believes it is the director. Today the test only asserts absences in the host's log: no "bought Funding", no "[Director Trick]", no "[Director] Order:", no "slowed". The only positive check is that the impostor sees " m  ·  10 cr". If "click Ambient sound" or "click Buy Funding" hit nothing, the runner probably just logs "[example] nothing to click" and carries on, and every DoesNotContain still passes. The trick step has a second weakness. With a nonzero trick cost, a refusal could come from the price and not from the host rejecting a non-director.

I plan to add "screen" captures to the impostor's script, one after the Funding purchase and one at the end. I will split its output on "--- screen ---" and assert on the labels the UI shows, in place of the missing log lines. The first screen should show "Funding x0". It should also show "Molasses x1", which is probably the real director's purchase synced to the impostor. That proves counts do reach the impostor while its own buy was dropped. The second screen should show "Orders 0 active" and "Slows left 1". I will add an assertion that "[example] nothing to click" never appears, so a mistyped label fails the test instead of passing silently. The existing check on the host's speed of 4.60 stays.

For the trick I will switch to "Cut the lights" and set `CutLightsCost = 0` under [Tricks] in the config. That makes the trick free, so cost cannot be what blocks it. A blackout also leaves a trace I can read: the host's status line should still match "quota .*, power on". I prefer this to keeping "Ambient sound", because a sound leaves no state on the host that the test can check.

The standalone `ShopRefusesAPurchaseWithoutPoints` test covers the same situation as the quick-feet test in the other file, and it has the same absence-only problem. I will remove it here and fold its case into that test: buy Appraiser after Quick feet, take a screen, and assert "0 point(s)" and "Appraiser x0". The director-switch test in another file is being tightened in the same way, with screens and the no-miss check.